When quantities are entered under Bearbeiten → Abrechnungsmengen and a measurement sheet for the same billing unit also exists, a partial invoice (Abschlagsrechnung) should bill both: the dialog's quantities and the sheet's. Today the dialog's quantities do not come out on the invoice together with the sheet's, so the net total is too low. Dialog quantities need to be billed just like sheet lines, in the service period a new sheet line would get, so that invoices reflect everything that was measured.

In FillGrid the dialog builds one row per entry of each AbrePosition that has a unit. Where a position has no entry yet, it creates an AzMengenEntry with only PosRef and AzIndex set, so the entry has no service period. On OK, each entry gets IstMenge and AzIndex, goes into the collection, and UpdateAmBlCollection runs. A sheet line, by contrast, always carries a LeistungsZeitraum that is in the project's LzCol. My guess is that the invoice calculation looks up quantities by period in LzCol, which is why the dialog's entries drop out once a sheet is there. That lookup path still needs checking, but the remedy stays the same either way: give dialog entries the same kind of period as sheet lines.

So a new row gets the period a new sheet line starts with: a LeistungsZeitraum built from _abreData.LastSelectedLz, falling back to a fresh one (the current month) when that is not set, and the existing instance from LzCol when its index is already there, so no duplicate is made. I prefer this to patching the invoice code to accept period-less entries, because keeping the data shaped like sheet data means every consumer treats it the same. Entries that already exist keep their own Lz. On OK, an entry whose Lz is not yet in LzCol has it added, and then UpdateIndex is called so later lookups by index work.

The test opens the dialog on a BilledProject, sets IstMenge to 6 for row 0 and 3 for row 1, clicks OK and checks DialogResult.OK. It then measures 13 more of 01 on sheet 002, adds an Abschlagsrechnung, and expects RechnungGesamtanspruchNetto to be 530.00: 19 × 20 plus 3 × 50.